The spider boss controller is hard to read because many of its local variables have meaningless or misleading names. Examples are names ending in "Pond" (cdhPond, hundunPond, wavePond, silkCmpPond, bullettpond2, pond), plus what, value, num, config1, component2, ban and cmp. Anyone tuning an attack pattern first has to work out what each variable holds, which slows down work on the boss and invites mistakes. The locals should be renamed so each name says what the value is, for example the player, a direction or an anchor bullet. Behaviour must stay exactly the same.

The controller builds each boss attack from callbacks and coroutine polls, and almost every local in those bodies has a throwaway name. The player fetched from boss.PlayerUnit is called hundunPond. The random unit vector from GeometryUtils.RadianToVector2 is normalPond. The spider creep from UnitSpawnMgr.SpawnCreep is unitByNamePond. The boss health data is what. In the silk-wall attack the two anchor spawns are abullettpondo and bullettpond2, their BulletCmp components are component and component2, and the config lookups for 16121 and 16124 are config and config1. The side angle and offset are value and num. Inside the magma attack the landing callback parameter is ban and the strike counter is pond. The comments already explain the intent, but the names work against them.

The fix is a pure rename, scoped to locals and lambda parameters. I name each value by its role. The player is player and the random vector is direction. The two perpendicular offsets are rightSide and leftSide, since the -90 degree rotation comes first. The anchors are rightAnchor and leftAnchor, and their bullet components are rightAnchorBullet and leftAnchorBullet. The config lookups become anchorBulletData and hookBulletData, and the constants become sideAngle and sideDistance. The magma ability is magma, the counter is strikeCount, and the callback argument is landedMove, because it is the ParabolaMove handed back. The per-particle hook spawn becomes hookUnit with component hookBullet, and the onDeath parameter becomes anchorUnit.

I considered going further and removing the redundant second GetComponent<BulletCmp>() calls, or folding the duplicated left and right anchor code into a helper. I decided against both. Changing call patterns is no longer a pure rename, and a reviewer should be able to confirm quickly that nothing changed. The duplicated sound-wave block, which appears twice, gets identical names in both places for the same reason. The one structural change is dropping the pointless cdhPond alias and iterating silkEmitters directly, which is equivalent.

Shadowing is the main edge case. Several lambdas already have a parameter named silkCmp in the Despawned handlers, so the outer SilkCmp variable becomes silk, not silkCmp, to avoid a compile error and confusion. The name direction is reused, but only in separate sibling scopes: the poll lambdas, the spider loop and the silk-wall poll. Those scopes do not nest, so the C# rule against reusing a name in an enclosing scope holds. The name player inside the two else branches is likewise local to each branch. In the health handler I use health for boss.Health.UnitData. I need to check it does not clash with a field or property of that name in this class. If it does, the local would only hide it, but it would read badly.

Nothing outside this file refers to these locals, so no other file needs to change. Fields like silkEmitters, silks, collisionBody and danmaku keep their names.

There is no behaviour to test beyond what already exists. The checks are that the project compiles and that a playthrough of the fight still produces the same patterns. That means the silk wall sweeping with hooks on particles 2, 4 and 6, six magma strikes, the sound wave, spider spawns and the death shake sequence. A diff-level review confirming every use of each old name maps to the same new one is the real safeguard.